The turret code and a few neighbouring scripts are hard to read. `Turret.SetData` names its upgrade manager `turtretIM`, a typo that makes searching awkward. The aiming and shooting code wraps `direction` in `(float)` casts that add noise. Across the project, `Bullet` has a method called `explose`, a field called `layer`, and there are throwaway names like `ue1`, `colllider`, `check` and `diamondsr`. I want these names and expressions cleaned up so the code is easier to follow and search. Turret range, damage, aiming, bullets and rewards must behave exactly as they do now.

In `Turret`, `SetData` reads the turret class from the `BaseManager` into a local misspelled `turtretIM`. It uses that local's `rangeLvl` to scale `Range` and its `damageLvl` to scale `minDamage` and `maxDamage`. `Update` and `Shoot` build rotations with `Quaternion.FromToRotation(Vector2.right*(float)direction, todirection)`, in three places. Nothing here is broken. The misspelling makes the upgrade lookup hard to grep, and the casts clutter what is a simple left/right flip.

Renaming the local is purely local, so I change all three uses together and leave the formulas alone. The range factor stays `1+rangeLvl*0.166f`, and the damage values keep their truncating `(int)` cast. Dropping `(float)` only holds if `direction` is numeric, probably an int or a float. `Vector2`'s scalar multiply then takes it through the implicit int-to-float conversion, which gives the same value as the explicit cast. If it turned out to be an enum, removing the cast would not compile, so I need to confirm its declaration first. I keep the `todirection` math, including the half-unit boss offset, exactly as it is.

The same clarity pass touches other files. In `Bullet`, the field `layer` becomes `enemyLayer`. Its setters must then write `this.enemyLayer = enemyLayer`, because the parameter now has the same name and would otherwise assign to itself. `explose` becomes `explode`; it is private, so only the calls inside `Bullet` change. I also correct its comment, which wrongly claimed a fixed radius of 2 centred at the origin. Elsewhere I rename locals that shadow or obscure meaning: `bought` becomes `paid` in `TurretSlot`, because it sat next to the `this.bought` field. I replace `ue1`, `colllider`, `check`, `child`, `donegiverandomdiamond` and `diamondsr` with descriptive names. I simplify the redundant `? true : false`, the `temp` in `GetGeneral`, and the `(GameObject)` cast on `Instantiate`. The PlayerPrefs keys stay untouched.

Since behaviour must not change, testing means confirming the project compiles and that results are identical before and after. `Range`, `minDamage` and `maxDamage` should match for given upgrade levels. Turret and bullet rotations should be unchanged for both `direction` signs. Explosions should still hit only colliders on the enemy layer within the radius. Buying a slot or turret should still respect the gold check.